The test helper that builds sharks for puzzle tests makes bare pieces with no model or animations. Since a jump now plays out through clip events (the victim is eaten mid-jump, the jumper dives at the end, the eaten shark's die clip clears it away), the tests can't exercise a real shark jump. Test sharks need to behave the way the game's sharks do.

Right now Sharks lines up NodeJumpScript pieces along x. It gives each one the evaluator and its own lists of empty nodes and sharks, and sets the emptyPegPrototype for eaten ones. Nothing sits under a shark to receive animation events. The reworked shark tests check a few things: the victim's collider is off at 0.7s, it is destroyed by 1.5s, and the jumper has landed. Those steps probably rely on events fired from the model's animator, so without a model nothing gets eaten or cleaned up.

I'll give each shark a child "model" at its position carrying SharkAnimations and an Animator. It gets the six direction jump clips of length 1 with EatShark at 0.5 and StartDive at 0.9, plus a die clip of 0.5 with CleanUp at its end. That mirrors how the goat test now builds its model. I'm registering every direction, not just east and west, so that no jump a test triggers is missing its clip. I should still check that the event names match the methods on SharkAnimations.